Every single-field input class (text, URL, multiple-URL, integer, date-time, time-span) repeats the same code to add its text box to the panel, lay it out at the top left, and enable or disable it. Only the width limit differs. I want this written once so new inputs stay consistent and fixes land in one place.

Today the time-span input overrides PutInputFieldControls, RelayoutInputFieldControls and SetEnabled to act on _TextBox. The layout puts the box at 0,0 with width Math.Min(100, maxWidth). The integer and date-time inputs carry the same three methods with the same 100 cap. The text and URL inputs use the full maxWidth instead. I want the shared input base to own these three overrides. It will act on a protected Field control, and a FieldWidth defaults to int.MaxValue, so Math.Min yields maxWidth for the unconstrained inputs. Each subclass then only sets Field = _TextBox in its constructor, and the narrow ones also set FieldWidth = 100. Inputs built from several controls can still override and lay out their own.

One edge case needs care. Field must be assigned before the base calls PutInputFieldControls, or it will pass null to Controls.Add. That call probably happens later than construction, but I need to check the order. The time-span input itself keeps its Value and ValidateInput as they are. A test should check that each input still lands at the top left with the right width and that enabling reaches the text box.